The line-level commission profitability business object no longer lines up with the current base definition library. It imports `DatabaseTableATR` as though it were a namespace and uses the old `ColumnDomain.STRING` spelling. Its default context comes from casting an unrelated enum by number, which breaks silently if either enum is renumbered. It should build against the current base types and get a clear, explicit default context.

Today the file brings in `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain using directive. It also tags `Co_Lin` with `ColumnDomain.STRING`, size 6. In the default constructor it assigns `Contexto` by casting `CatalogoEnumeradosDefinicionBO.BaseTablaBO.ContextoExecution.Desconocido` to `AuxiliarDefinicionBOBase.ContextoExec`. The comment there already admits the weakness: the cast holds only while both `Desconocido` members share the same underlying number. Sibling business objects now use `using static` for `DatabaseTableATR` and `AuxiliarDefinicionBOBase`, and Pascal-cased domain members such as `ColumnDomain.String`. That suggests these are types whose nested members are reached statically, and that the old member names are probably gone.

I'll switch the import to `using static`, rename the domain member to `String`, and assign `ContextoExec.Ninguno` directly. I won't try to find a matching member to keep the cast alive, because any cast across the two enums keeps the hidden numeric coupling. I still need to check that whatever reads `Contexto` treats `Ninguno` as the neutral default this constructor intends. I also need to confirm that the base class's `Pk_Co_Comir` attributes still resolve after the sibling changes. A test should build the object with its default constructor and check two things: `Contexto` equals `ContextoExec.Ninguno` and `Pk_Co_Comir` is empty. It should also read `Co_Lin`'s column attribute and check that the domain is `String` and the size is 6.